The "Status Kendaraan Outlet" screen is just an editable table of chassis, location, date and remark, so it cannot take in the car-status file that "Ekspor Status Kendaraan" writes. Users need it to import that file and list each car with its status, location and dates. Any other file should be refused.

Today frmSlDoOutletC is a plain editable frmSlTable with cha_id, loc_id, date and remark columns. Because of that, it is one of the cases in the generic Document_AddsARowThatIsSavedAndUndoDropsAnEdit theory, with values typed straight into the sl_do_outlet_c table. I am turning the screen into an import view. It gets an Import button that unzips a copy of the chosen *.ics file, checks the header row for the expected fields, and stores each line through the ImportSlDoOutletC procedure. Its columns become cha_id, status, loc_id, date_do, date_out, date_book and date_do_id. Typing rows in by hand no longer fits, so I drop that InlineData rather than adapt it to the new columns.

A dedicated test takes its place. It exports from a database, deletes those cars, and imports the file, so the list shown provably comes from the file. It checks the first car's status, location and dates, and the second car's status. It also checks that a plain text file, and a zipped file of another kind, each get "Pastikan adalah file Ekspor Status Kendaraan". That test needs FileDialog, so the helper moves into the shared test class as internal.